When the call or chat message window starts out hidden and is later shown or made current, it fails because it never found the engine and tries to read the call or chat list anyway. Hidden windows should work like visible ones: they should rebuild their rows from the engine's lists.

Both windows rebuild their scroll when they become current or are shown. They clear multipleScroll and loop over engine.CallDataManager.CallList or engine.ChatDataManager.ChatList. The engine field is probably only filled in a Unity lifecycle callback. That callback does not run while the GameObject is inactive, so a window that starts hidden and is then activated or made current through the MessageWindowManager can reach the loop with a null engine. I'd rather not push the lookup onto every caller, or require windows to start active. Instead, each window should find the engine itself through an Engine property that resolves lazily when the field is still unset. That way the rebuild paths in AdvCallMessageWindow and AdvChatMessageWindow change only from engine to Engine, and the rest of each loop stays the same.

Any other uses of the raw field in these classes still need a look, so that every path goes through the same lookup. A test should build a scene with hidden windows and exercise both orders. One case makes the call window current and then activates the chat window. The other activates the call window and then makes the chat window current. In each case, after a line is said, the test should check that the other window is active and that the rows come out right.